In the lobby tests, the gacha result name is checked against the raw character code. The player should see the localized name, so the test should expect MasterData's string for that code. The bottom panel's badges are also untested. The mail badge should read the NEW caption and the gacha badge the EVENT caption, each with its own label.

The lobby gacha test currently asserts that txt_ResultName.text equals u.curChar, which is the character code. That only holds if the popup prints codes, and a player should see the localized name. I'm changing the expectation to MasterData.instance.getString(u.curChar). The shop tests get the same treatment for the result and break names, so all of them agree on what the label shows. In the first-entry test I also want to pin the bottom panel's badges. The welcome mail's badge (obj_MailBoxNew) should read SHOP_NEW, and the gacha badge (obj_GachaNew) should read SHOP_EVENT. Both come from MasterData, not hard-coded text.

For those assertions to mean anything, each badge needs its own label. The scene setup has to wire a BadgeEvent onto each badge field of PanelUIBottom. Otherwise the two lookups could resolve to the same component or to null, and the test would prove nothing. The code behind each badge's caption probably needs a look, so that the mail and gacha badges pick distinct keys. The checks belong right after the stage icons settle and before the check for the prologue, while the lobby bottom panel is up.